Scripts for the VM need a way to declare a function that has no body and is carried out by the host program, picked by a name such as `interface["add"] int32 hostadd(int32 a, int32 b);`. A call to it should pass its arguments to the host and hand back the host's result. Today such a declaration cannot be written and called from a script. The VM tests should show that this works end to end. They should also cover indexing an inline array literal inside an expression, which nothing in the tests exercises yet.

The parser only accepts a function with a `{ ... }` body after the closing parenthesis. An `interface` declaration ending in `;` therefore fails to parse. Nothing records which host name the function is bound to either. On the parser side, when the kind word is `interface` and a `;` follows, I plan to build the same `@函数` node with an empty statement list and -1 where the closing brace index would be. That way later passes see an ordinary function shape. While scanning functions, an `interface` function stores its binding name in `fn.RefValue`. The name comes from the modifier word with its quotes trimmed. If the modifier is absent (Mod[3] is "-1"), the function's own name is used. I prefer this to a separate declaration form, because interrupts already carry their vector in the same modifier slot. Reusing that slot keeps the grammar consistent.

The runtime side is what the test has to drive. In the test I set `AVM.Bind` to a delegate. It answers only for the name "add". It reads two int32 arguments from `VM.BASE` at `AVM.FP` and `AVM.FP + 4`, and writes their sum to `AVM.A`. That pins the calling convention I expect: arguments are laid out from the frame pointer in declaration order, and the result comes back in `A`. One quirk is that the delegate reports success only when the sum is nonzero. That is fine here because the result is 2033, but it would misreport a zero result. It is something to keep in mind, not to lean on.

I extend the existing loop, call and timer test rather than writing a new one. That test already runs main0 to an idle loop with the interrupt enabled. It computes `sum = twice(1000, -7)`, which is 1993, so `host = hostadd(40, sum)` should give 2033. Feeding a previously computed global into the host call also checks that a real value, not a constant, crosses the boundary. The other assertions stay as they are, so the new call must not disturb counting, branching or the tick interrupt.

For the expressions test I append `asum += [1000, 2000][i - 2];` right after the `tab` loop. When that loop exits, `i` is 3, so the index is 1 and the element is 2000. The expected `asum` moves from 230 to 2230. Using `i - 2` instead of a literal index makes sure the index is computed at run time, not folded away. It also makes the case depend on the loop variable's exit value being exactly 3, which is itself worth pinning.

A separate piece in the expression code resolves a name with no static variable behind it to a label in the current function. That probably relates to address-taking of labels. These two tests do not touch it, so I leave its coverage for later. The tests should pin down the host result 2033, the new `asum` of 2230, and that every other existing value and assertion still holds.